The Parser's collection of hierarchies is being renamed from CurrentHierarchies to ParserHierarchies, in step with other renames across the project (ParserObject, PivotData, CVMember). The part of Parser that updates display modes and isolates a single hierarchy still uses the old name, so it no longer lines up with the rest of the class and will probably fail to build. Bring this code onto the new name without changing what it does. Display modes, display levels, member properties and functions should be carried over exactly as before, so that isolating a hierarchy keeps working.

This part of Parser works on the parser's own hierarchy collection, and it reaches it through Me.CurrentHierarchies. UpdateDisplayMode does nothing if that collection is Nothing or has no entries. Otherwise it walks the incoming hierarchies, skips any whose UniqueName is not in the collection, and for each match copies DisplayMode and DisplayLevel and adds any non-null member properties. The isolate routine works in steps. It takes a clone of the collection as a snapshot, cloning only if the collection is non-empty. It then isolates mvarParserObjects to the chosen hierarchy, clears the collection, removes the where clause, and tries to reapply display modes. Last, it copies cloned functions back, but only onto the hierarchy whose UniqueName equals MyHierarchy.Name.

The need comes from the rename. The collection is now exposed as ParserHierarchies, matching a wider cleanup that also replaces P_Object with ServerObject and Filters with PivotFilters in other files. Every reference here to CurrentHierarchies has to follow, or this partial class stops agreeing with the member it depends on. I could keep CurrentHierarchies as a forwarding alias and leave this file untouched. That would leave two names for one thing, against the intent of the cleanup, so I am replacing the references directly. Each use maps one to one: the Nothing and Count guards, the indexer by UniqueName, the Clone call with HasFunctions, Clear, and the ParserMemberProperties and ParserFunctions adds.

I keep the logic exactly as it is, because this is meant to be a rename only. That includes the points where the current code looks fragile. Clear is called without a Nothing check, just as before. The guard before UpdateDisplayMode checks Count > 0 right after Clear, so it probably skips the display-mode step in most cases. That deserves its own look rather than a silent change inside a rename. The snapshot variable also stays Nothing when the collection is empty, and the later loop over it needs the same care it needed before.

Beyond this file, I still need to confirm that the property is really declared as ParserHierarchies on Parser and that no other caller still uses CurrentHierarchies. Part of the surrounding edits, such as Obj.ParserHierarchy beside Obj.MyParserHierarchy in one condition, suggests the rename is in progress across files. The whole project should build cleanly before I trust it.

A test should check that behaviour does not change. Calling UpdateDisplayMode with hierarchies that match by UniqueName should update DisplayMode, DisplayLevel and member properties, and hierarchies that do not match should leave the collection untouched. Isolating a hierarchy that has functions should restore cloned functions only on that hierarchy and leave the others without them. A Nothing or empty collection should be handled the same way it was before the rename.